The post-boot test exercises for the snow plough, the forklift and the motorbike cover the PI puncture button and the plough's ABS and differential lock switches. They do not cover the cabin ignition key. A regression where turning the key to start never reaches a vehicle's input would pass unnoticed. The test should assert that it does reach the input for all three vehicles.

Right now the loop over the three vehicles resolves the main vehicle as a BaseUserVehicle and presses the PI puncture button through TelemetryTests.PIButton. It asserts the puncture breakdown is set, then skips every vehicle that is not the snow plough before checking the aids. Nothing drives the cabin hardware for all three vehicles, so the key path from the Babel cabin into the vehicle's input channel goes untested.

I want to add the key check right after the puncture assertion and before the plough-only `continue`, so it runs for every vehicle. The steps are: set BabelSignal.Key2 to 1 through BabelInput, let two frames pass so the signal propagates, then call ReleaseCabin. That way the held key does not leak into the plough's ABS and diff-lock checks or into the next vehicle. Reading Channel.Input index 9 after the release assumes the value latches or persists, and I should confirm that index really is the start input. The assertion message passes the vehicle, so a failure names which one broke. I also need to update the doc comment to mention the key.